The event handlers in the ShuifeiJi pages declare their parameters as `System.Object sender, System.EventArgs e`, or mix that with `EventArgs`. That is the long form the IDE generates when it wires up XAML events. It is inconsistent with the rest of the C# code and draws style-analyzer suggestions to use the built-in keyword. We want these handler signatures tidied to the idiomatic `object` keyword and short `EventArgs` across the land, program, gateway and statistic pages. Behaviour and the XAML event bindings must stay exactly as they are. This is a readability and consistency cleanup only.

In this land page, the handlers Point_CheckBox_CheckedChanged, Entry_Confirm_Clicked, Entry_Cancel_Clicked, State_Focused, ConditionListview_ItemSelected, AddPoint_Click and the async RemovePoin_Tapped all take `System.Object sender`. Several of them also take `System.EventArgs e`. Some event-args types are already written as `Xamarin.Forms.CheckedChangedEventArgs`, `FocusEventArgs` and `SelectedItemChangedEventArgs`. The bodies are fine; only the spelling of the parameter types is noisy and inconsistent with handlers elsewhere that already use `EventArgs`.

`object` and `System.Object` are the same type, so swapping them cannot change overload resolution or the XAML wiring. Shortening `System.EventArgs` to `EventArgs` depends on a `using System;` being in effect in each file. It probably already is, since sibling files use bare `EventArgs`, but I still need to check every touched file before relying on it. I keep the qualified `Xamarin.Forms.*EventArgs` names as they are. Rewriting those isn't needed for this cleanup, and leaving them avoids new ambiguities.

The one real hazard is name clashes once a file has `using System;`. In the gateway and statistic pages, a bare `Device.BeginInvokeOnMainThread` could become ambiguous with some other `Device` type in scope, so I qualify those calls as `Xamarin.Forms.Device`. The gateway page also imports `AgriIot.Message` and `AgriIot.Config`. I need to check whether those are still used there. If they are unused, I drop them; if they pull in conflicting names, removing them resolves it. In this land file I only touch signatures. Its `DependencyService` and `ApiClient` usages stay unchanged.

There is no behaviour to test. What matters is that the project still compiles, with no ambiguous-reference errors around `Device` or `EventArgs`. A quick smoke run should confirm that each handler still fires from its XAML binding: checkbox toggling, the confirm and cancel buttons, focusing the state entry, list selection, adding a point and removing a point.